The device-lookup code that finds a device by name across the registered platforms calls runtime helpers whose names are unclear, such as cg, bv, bw and ca. Elsewhere the same helpers appear under other names, including bg, bd, be and WStrCmp. Nobody can tell from a call site what is being compared, loaded or recorded. The runtime helpers should have one consistent, descriptive public surface that every caller uses. The lookup, filtering, error reporting and exception handling must behave exactly as they do now. Readers and future maintainers need to follow this code without guessing.

Today the lookup walks the platforms, skips any whose UserListed property compares equal to "no", and walks each listed platform's devices looking for a name match via cg. On a match it fills aDeviceInfo with the device plus the data store's transports and startups, sets bv to null, and returns. If nothing matches, it throws a CFDeployException whose text comes from bw with the key "CFDeviceInfo:StrCouldntLocateSpec". The catch stores the exception in bv. It turns a MissingDataStoreException into a plain Exception with the Visual Studio 2003 message. Otherwise it computes a class name via ca, discards it, and clears bv. Every one of these calls is correct; the trouble is only that the names say nothing.

The same string comparison shows up as cg here, bg in TObjectHelper and WStrCmp in SysUtils. So I want one name per helper across the runtime: CompareStrings, ThreadException, LoadResString and GetClassOf, along with GetMetaClass and SetInclude elsewhere. I could add readable wrappers and leave the short names in place, but then several spellings of one helper would stay live. A straight rename forces every caller onto the same name. In this file I change only the identifiers and keep the control flow and the exception handling exactly as they are. Other callers, such as CFCopyFile, CFDeploy, TObjectHelper and SysUtils, must move too. The remaining files still need a check for stale references.

Tests should pin down what the new names promise. CompareStrings should be ordinal and treat null as empty, so "B" sorts before "a". LoadResString should find keys and return null for an unknown one. GetClassOf and GetMetaClass should give class references whose ClassName, ClassParent and InheritsFrom match .NET ancestry. ClassType should return the same reference for the same type.